When a video's url or image address in the video config contains a query string, for example short3.mp4?v=2, the video list ends up with a cut-off address. The address is truncated at the second '=' and loses its last character. Every character of the address, query included, should be kept, so that cache-busting and versioned links load correctly.

Right now each video entry is split into values, and each value is split on '='. Index [1] is then taken and its first and last characters are dropped. With url="a.mp4?v=2", Split('=') gives three pieces. Piece [1] is "a.mp4?v, and stripping its ends yields a.mp4?, so the query is lost. The cause is that the split breaks at every '=', when only the first one separates the key from the value.

The smallest fix is to split with a count of 2, using new char[] { '=' } with 2, for both videoUrl and videoImageUrl. Then everything after the first '=' survives intact. I'll leave the rest alone: a missing '=' or a value shorter than 2 characters still throws. The description parse still uses the plain Split('='), and I'd rather not widen the scope there. I'll update the comment to give the query example. A test should configure an entry whose url and image both carry ?v=2, and assert that GetVideosURLs and GetVideoImageURLs return them exactly.